The station tests are cluttered with explicit integer casts on values that are already usable as integers. Examples are the results of `Station.isValid`, `Form.isValid` and `FoBuild.isValid`, and entries of `StBuild.m_st` and `FoBuild.m_fo`. The same noise appears across the game code and other tests. It makes the assertions harder to read and suggests a type mismatch that may not exist. I want these redundant casts gone so the tests read plainly. Every assertion must keep checking exactly the same values, and everything must still compile and pass.

Several assertions in the station tests wrap an operand in `(int)`. This happens in the station build-and-remove test, the removal test that checks `Station.isValid(a)`, and the form construction test that checks `FoBuild.m_fo[b2]`, `FoBuild.isValid(b2)` and `Form.isValid(fo)`. The expected values are integer literals or `int` locals such as `st` and `fo`. Elsewhere the same file already compares those members without a cast, for example `Station.searchIndex_myx`, `FoBuild.m_fo[b]` assigned to an `int`, and `Form.m_st[fo]`. So the casts add nothing the compiler needs. The same cleanup is going through `MainCanvas`, `Form` and the rail tests. Examples there are `Form.m_st[num3]` passed straight to `trainGetOff`, `FoBuild.m_fo[b]` in `Array.IndexOf`, and `Rail.m_iFZ[0]` in an int array initializer. That supports the view that these members already are `int` or widen to it implicitly.

The main risk is overload resolution in `Assert.Equal`. If one of these members is actually a narrower type such as `short` or `sbyte`, removing the cast does not break compilation. Generic inference with an `int` expected value still settles on `int`, because the narrower type widens implicitly. The comparison stays numerically identical. If a member were `long`, the inferred type would widen to `long`, and the numeric result would still be the same. The wider case I would need to guard against is an array initializer like the one in the rail test. There, removing a cast keeps the array `int[]` only when every element is `int` or widens implicitly to it. I should check the declarations of `Rail.m_iFZ` and similar arrays rather than assume.

I prefer removing the casts over replacing them with typed locals or helper wrappers. The values are simple and already appear uncast elsewhere in the same tests. Adding indirection would work against the readability goal. I also leave casts that do real work alone, such as `(short)p[0]` when assigning into `cv.m_swa`. The narrowing `(short)(...)` casts in the key handling stay for the same reason. Only casts whose conversion the compiler would perform implicitly anyway come out.

No behaviour should change, so the tests themselves are the check. Each test must still compile against the same overloads and pass with the same expected values. The assertions that matter most are the ones that compare a station or form index after build and removal. They confirm that `isValid` still reports 1 before removal and 0 after, and that `FoBuild.m_fo[b2]` still equals the original form index. Those assertions pin down that nothing in the comparison semantics moved.